When a player clears their last piece of persistent game state and the game saves, the clear never reaches disk. After a restart the old value, such as a saved level, comes back as if nothing had been cleared. Saving should always reflect the current persistent state, including when nothing persistent is left. Otherwise a reset or wipe silently fails to stick. A regression test should cover this case alongside the existing test that checks only persistent states are saved.

The save path in the state manager builds a dictionary of JSON states from the loaded entries and the persistent states it holds. It then returns early when that dictionary is empty, before building a Preference and writing it out. A comment justifies this as "nothing was loaded and nothing persistent is held". That reasoning breaks once the only persistent state is cleared. The dictionary is then empty, so the save is skipped, and the previous PlayerPrefs file stays on disk holding the old values. I want to drop the early return so an empty Preference is written and replaces the stale file. Another option is deleting the file when nothing is left. Writing an empty preference is simpler and keeps one save path. I still need to check that loading an empty file gives default states and not an error.

For the test, I'll copy the existing persistent-states test: set Level to 7 on SavedProgress, save, clear that state, save again, restart the manager, and assert Level is 0. That test already swaps Application.persistentDataPath to a temp folder, restarts the manager, and in a finally block restores the path and restarts again. I don't want to copy that scaffolding, so I'll pull it into a static helper that takes the test body as an Action, and have both tests use it.

Because the body is now a lambda, the temp dir variable is out of its scope. The existing test's file-existence check will therefore build its path from Application.persistentDataPath, which the helper probably points at the temp folder. The tests stay in the "Engine" collection so they don't run in parallel against the shared singleton.